The validator for this element rejects a correct Type entry. It reports any Type other than "RL", but the Type of this dictionary should be "Measure". Valid documents get spurious errors while wrong Type values are missed. Type should be checked against "Measure". Subtype should still require "RL".

Right now the validation block compares EntryType with "RL", the same literal it uses for EntrySubtype. A measure dictionary written with Type "Measure" is therefore reported through ReportIncorrectEntryValue, and a bogus Type of "RL" passes. The comments say the duplication is deliberate ("the same RL value as Type"), but the spec-level pairing is Type Measure with Subtype RL. So the Type check should use "Measure", and the Subtype check should stay on "RL". I'll correct the Type comparison and update both comments so they no longer claim the two entries share a value.

The null handling stays as it is. A missing Type or Subtype is still accepted and only a present, wrong value is reported. A test should check four things: Type "Measure" gives no report, Type "RL" is now reported, a null Type is not reported, and Subtype "RL" is still accepted while another Subtype value is reported. Any other validators that copied this pattern probably need a look too.